Favourite patients saved to the local table come back wrong when read. Outpatient favourites (type 2) get the inpatient patient id as their Id instead of their clinic number, and the division name is lost entirely. Round-tripping a favourite should preserve both.

Today the PatientFavor constructor that takes a dbPatientFavor always sets Id from entity.PatId, whatever the Type. Outpatients are keyed by ClinicNo, so a type 2 favourite read back from the database has an Id that does not match what the rest of the app expects, and probably holds an empty value. DivisionName is also copied neither into the database record by ParseTodb nor back out in the constructor, so it is dropped on every save. DivisionCode sits right next to it and is carried both ways, so this is an omission.

The fix is to pick Id from ClinicNo when Type is 2 and from PatId otherwise, and to copy DivisionName in both directions. dbPatientFavor probably already has a DivisionName field; that needs a check. Tests should pin down the round trip through ParseTodb and back: a type 2 favourite with ClinicNo "M1" keeps Id "M1", and a type 1 favourite keeps its DivisionName.